The test support code declares the same web-default JSON serializer options twice, once privately in TestSupport and again in PushedEvents. If one copy changes, the tests could serialize differently from the page and from each other. There should be one documented set of options, matching how MainWindow serializes, that every test helper uses.

TestSupport holds a private static JsonSerializerOptions built from JsonSerializerDefaults.Web. PushedEvents, which collects the bridge's pushed events as MainWindow forwards them, builds its own identical instance to turn each message into a JsonElement before reading "event", "data" and "jobId". The two copies only agree by coincidence. I want one source that says, in a doc comment, that it mirrors MainWindow's web-default serialization. I could instead pull the options out of MainWindow itself, but that probably means reaching into app code from the tests and widening its surface, so I'll keep the mirror inside the test helpers.

To do that I make TestSupport.Json public, since TestSupport is internal static and PushedEvents sits in the same file. Then I delete the PushedEvents field and point SerializeToElement at TestSupport.Json. Behaviour stays the same because both copies are web defaults. Other test files may also build their own options, and I still need to check them and switch them over if they do. No new test is needed, because the existing jobUpdated assertions already cover this.